The test helpers for creating orders are split between the admin test support and the upload tests. The admin-side `NewOrder` only inserts a bare order header: zero deposit, no street address, no notes and no order lines. The upload tests keep their own richer private copy that can add lines. Tests that seed orders should share one helper that makes an order look the way the customer pages leave it, with a deposit, address, notes and priced lines. That way admin and upload tests exercise realistic data, and two copies no longer drift apart.

Today `AdminSupport.NewOrder` takes a first name, the complete flag, the payment status and an optional RALBETO order ID. It writes an `OrderHeader` row with a zero deposit, an empty Address1, empty notes and no `OrderLine` rows. The upload tests need something closer to a real order, so they carry a private `NewOrder` of their own. That copy also takes a deposit and a ParamArray of line tuples (product, quantity, unit, notes), writes '1 Main St' and 'Leave at the door', and prices each line at 10 with the line total being quantity times 10.

I am moving that richer version into `AdminSupport` as the single shared helper and deleting the private copy in the upload tests, whose `NewPaidOrder` then resolves to the module function. I am taking the richer shape rather than keeping the bare one and adding an overload, because a bare header with no lines is not a state the shop produces, and one signature is easier to keep in step. The RALBETO ID stops being optional because a ParamArray cannot be combined with Optional parameters, so every existing admin caller needs a look. Each one must now pass a deposit and an explicit `Nothing` (or an ID), and may pass lines. That churn is acceptable in test code.

Around this, other helpers are being consolidated as well: `RepositoryRoot` moves onto `Site`, and `ConfigValue` is called unqualified in the email tests. Those tests must still build.

The useful checks are simple. Admin pages should list and show these seeded orders with their lines. The upload test's line totals and deposit should still line up with what lands in RALBETO. An order seeded with no lines should still insert cleanly.